Under Mono the Region does not cut the Highlight control, so after it comes to the front its whole rectangle covers the selected element, which hides the field the operator is typing into. The selected element must stay fully visible with only the outline around it, on every runtime.

Today, after setting the frame Region, the update calls BringToFront, which puts the Highlight above every sibling in its container. On .NET the Region shows only the frame, so the middle stays clear. Under Mono the Region is not honoured, and the full BackColor rectangle covers the selected element. The fix is to order the Highlight in z-order directly behind the selected element when both share a Parent. The element then covers the middle and the outline shows only around it. I compare the current child indices. If the Highlight's index is lower than the element's, I set it to iElementIndex, otherwise to iElementIndex + 1. SetChildIndex moves the other siblings, so this offset keeps it just behind the element and not in front.

When the element sits in a different container, I keep BringToFront, because z-order across containers cannot be compared. The class summary must no longer say the Highlight sits "above" the elements. The triangle control gets matching Mono handling, where it paints the parent's background. A test should check that, in a shared container, the Highlight's child index ends up exactly one past the element's, whichever side it starts on.